Two battle behaviours have no test coverage. A quick second tap on a wait button, inside its 0.15 s close, should not refund resources a second time. Per-tag unit counts should start from zero once the next scene loads. Both should be pinned down so they cannot regress.

The existing wait-button test taps once after running half a second and expects the resource to reach 15. Nothing checks what a second tap does while the button is still closing. That closing window is 0.15 s. If the refund isn't guarded, a double tap would add the refund twice. I'll tap twice in a row and keep the same expected total of 15. Then the test fails if the second tap counts. The guard probably lives in the wait-button code, and I still need to look at it.

The unit-count test ends once the built units finish. It never checks that GameManager.getUnitCountByTag forgets its counts between scenes. A stale count would leak into the next stage. I'll call SetNextScene with an empty name, then LoadNextScene, and assert that the count for that tag is 0. The empty name should keep the test from depending on a real scene asset. I still need to confirm that LoadNextScene accepts it in the test host.